The OneCard business managers check for SQL Server through the `CurrentDbType` member named `MsSql`. The database-type enumeration now names SQL Server as `SqlServer`, so these checks have to use that name. Insert paths must still pick a sequence-generated Id on both Oracle and SQL Server. Every OneCard manager must agree on the name so the project builds and inserts keep working on SQL Server.

Today the insert path in this manager compares `this.DbHelper.CurrentDbType` against `CurrentDbType.Oracle` or `CurrentDbType.MsSql` in three places. In the first, when `ReturnId` is false, the Id column is set as a formula: `SEQ_<TABLE>.NEXTVAL` on Oracle and `NEXT VALUE FOR SEQ_<TABLE>` on SQL Server. In the second, under `Identity`, it draws the Id from the sequence when the entity's Id is null. Every one of these checks refers to SQL Server by the old member name. The enumeration calls it `SqlServer`, so the fix is to rename the member used here. A compatibility alias on the enum would only keep two names for one database alive, and the other managers are switching to `SqlServer` as well.

The logic stays exactly as it is. Oracle still gets `NEXTVAL`, SQL Server still gets `NEXT VALUE FOR`, a caller-set Id is still kept, and other database types still write no Id on these paths. The same swap is needed in the other OneCard managers: the card POS item, on-account, consume, consume-equipment and face/finger info managers. I should search the project for any leftover `MsSql` references. A test should confirm that on SQL Server a non-ReturnId insert still emits `NEXT VALUE FOR SEQ_` plus the upper-cased table name, and that an Identity insert with a null Id still gets a sequence value.